The player's names are inconsistent. The media-player event handlers are called OnMedia*, even though they react to the player's own events. The entry helper is called SetCurrentEntry, though the entry is the one the user selected. Other helpers share the same vague wording. I want names that say what each thing does, applied the same way in every file that uses them, with no change in behaviour.

Today, the first time playback is set up, the code hooks five handlers to mediaPlayer's events: OnMediaPaused, OnMediaResumed, OnMediaLoaded, OnMediaError and OnMediaFinished. The IsPlayerInitialized check guards this so the handlers are not subscribed twice. The names repeat the event names and blur handler with event. OnMediaFinished is the least clear, because what it really does is handle the end of playback. I am going to rename them OnPlayerPaused, OnPlayerResumed, OnPlayerLoaded, OnPlayerError and OnPlaybackStopped. SetCurrentEntry becomes SetSelectedEntry, since it is called with the entry the user just picked and with null on every reset path. It is a pure rename, so the subscribe-once guard, the reset order and the cancellation-source handling stay exactly as they are.

The real risk is a missed call site. The reset and cleanup paths in another file also call SetCurrentEntry(null), so they have to change together with this one. The same pass renames GetResource to FindTypedResource and ShowPage to PushPage, and those need every caller updated too. The handler methods' declarations probably live elsewhere and must be renamed to match. There is no runtime behaviour to test beyond a clean build. It is still worth checking that pause, resume, load, error and finish each fire their handler exactly once after selecting channels several times.